The P900 tube-marking printer class no longer builds against the reorganised print library. Printers now live under the norlenex namespaces, are created from a USB vendor ID and product ID instead of a device path, and the image-rotation values use the new naming. P900 still uses the old namespaces, the old path-based constructor and the old rotation name. It needs to compile and keep printing with the same orientation, and its P990 subclass depends on it.

P900 still imports Print.Printers.Categorys, Print.TubeMarking, Utils and Utils.RFID, and it declares itself in Print.Printers. Its constructor takes a single vpath and passes it to the base class. The sibling printers (P800, P990, PT210E, PT3100P and the half-cut category class) now live in norlenex.Print.* and forward (vid, pid) to their bases, so P900's base call probably no longer resolves. P990 already calls base(vid, pid) on P900, which makes the constructor change required. I'll rename the namespace, switch the usings to norlenex.Print.Printers.Categorys, norlenex.Print.TubeMarking and norlenex.Util, and drop Utils.RFID, which nothing visible here seems to use. That drop still needs a compile check.

IImage can be ambiguous now that other files pull in both norlenex.Util and Avalonia.Media. So instead of fully qualifying the type, I'll add an alias IImage = norlenex.Util.IImage and use it in GetActualPrintImage. The TubePrinterSeries assignment can use the short name, as P800 does. In GetActualPrintImage the direction changes from RotateLeftBottom to Rotate270. PT210E maps D270 to Rotate270, but I'm inferring that RotateLeftBottom means the same rotation, so I want to confirm it against the new ImageDirection enum. A test should render a known asymmetric image through GetActualPrintImage and check that it has the swapped width and height and the same orientation as before. That test matters most where slitFix flips the left offset to the right.